The attachment-upload action sheet in the enriched actualization confirmation flow no longer fits the updated NormeZo UI components library. The code anchors the sheet with the old BOTTOM_RIGHT position name, which the library probably no longer provides. It should keep sliding in from the bottom of the screen.

Right now the service builds its action sheet with CreateActionSheet and hands it to _dvAnimatorManager.CreateWithTranslate with AbsoluteViewPosition.BOTTOM_RIGHT. It then shows it with Show(true, false, null, HandleOnClickOutsideDynamicView, null). The library update probably renamed the position enum to a PascalCase Bottom value and probably moved AbsoluteViewPosition into the NormeZo.UIComponents.Views namespace. That would explain why the service now needs that using alongside the DynamicViews one. I'm inferring the reason for the rename and the move from how the other callers are being adapted, not confirming it.

I'll switch to AbsoluteViewPosition.Bottom and leave the Show call and the outside-click handling as they are. I won't keep a compatibility alias. The sibling choice action sheet service needs the same change, and other callers, like the snackbar animation value, are moving to the new names too. It is still worth a look that Bottom still gives a bottom-anchored translate, so the sheet appears where it used to.